When text is still being gathered in the background and I skip during a reading, everything gathered after the skip is thrown away, and the reading stops early instead of continuing. The marker's block list also stops growing, so the highlighting loses track. Appends that belong to the reading I am listening to should keep arriving after a skip. A loop that was stopped, or replaced by a newer reading, before it played anything should not report that the reading finished.

Generation is counted up by BeginPreparing, and Skip counts it up again so that the old loop sees it is stale. Append and FinishAppending compare the caller's generation with Generation, and the controller does the same before it adds marker blocks. After a skip, the generation the producer was given no longer matches, so every later append is dropped as if it belonged to an older reading. I could have Skip leave Generation alone, but the playback loop relies on that bump to tell itself apart from the one before it. So I am keeping a second number, Reading, which is set only where BeginPreparing counts the new generation. Append, FinishAppending and the controller's marker check will compare against Reading. An append left over from an earlier reading still differs from Reading and is still dropped.

While I'm in the loop: when no player was ever created, it calls Finish(ReadingEnd.Finished) unconditionally. That is wrong if a stop cancelled the token or a newer start replaced the generation, because it would end or report on a reading that is no longer this loop's. I'll guard it on Generation == generation and no cancellation. Tests should pin down three cases. First, after a skip, an append and FinishAppending with the original generation still take effect. Second, an append carrying the previous reading's generation is still ignored. Third, a loop that is cancelled before it plays anything does not raise Finished.